When a stored historical file change timeout is 365 days or longer, opening the alarm configuration dialog fails, because the day spinner cannot take a value that large. The dialog should open anyway, showing such a timeout at the spinner's largest day value.

Right now the dialog fills numDay straight from FileChangeTimeout.Days. The comment says numDay allows 0 to 364. A NumericUpDown rejects a Value above its Maximum, usually by throwing, so a config whose timeout is 365 days or more probably breaks loading at this point. The hour, minute and second parts always come from the TimeSpan components, so they cannot go past their spinners' ranges, and only the day part needs guarding. I will clamp the days with Math.Min against numDay.Maximum rather than hard-code 364, so the clamp follows the control if its range changes. Raising the maximum would only move the limit. I will also add to the comment that larger day counts show as 364.

One thing still needs a look. Setting Value may fire Timespan_ValueChanged, which would rebuild the timeout from the clamped spinners and silently shorten the stored value. That path should be checked. A test should load a timeout of at least 365 days and confirm the dialog opens with numDay at its maximum. A second test should confirm that a value under 365 days still shows as before.